In the quote response parsing, the percentage change (PxChangeRate) is calculated from the closing price, while the absolute change (PxChange) uses the last traded price. During a live session these can disagree or the rate can be wrong. Both figures should use the same basis.

Right now the quote parsing sets PxChange to LastPx minus PreClosePx, but PxChangeRate is (ClosePx − PreClosePx) / PreClosePx, rounded to 2 places. The comment above them even points out the mismatch. While trading is open, ClosePx is probably unset or stale, so the rate drifts from the absolute change shown next to it. I'll make the rate use LastPx too, so the two always agree. I'm choosing LastPx over switching PxChange to ClosePx because LastPx is the one that tracks intraday movement. I'll also reword the comment to say both use LastPx and give the example in terms of LastPx.

The PreClosePx-zero case stays as it is: double division gives NaN or Infinity, and the comment already notes that. The rounding to 2 decimals stays unchanged.

A test should feed LastPx 105 with a different ClosePx and PreClosePx 100. It should check that PxChangeRate is 0.05 and that PxChange is 5.